Report code reaches the bundle's analysers through accessor names that do not say which assessment they belong to. The standing posture pages (front view, side view, summary, height-loss line) get their figures from something called a "motion tracker", even though they show still-standing measurements. The squat pages use a vaguely named "body analyzer". That makes it easy to pull a value from the wrong assessment. The accessors should be named after the assessment they serve, stand-still and squat, so each page clearly reads from the right one. Every report value must stay exactly as it is today.

Today the front-view posture page gets its analyser through Bundle.GetMotionTracker() in each table helper. It uses it for the lateral displacement table (head top, shoulders middle, centre of mass, each scaled by 100 and rounded), the horizontal tilt and neck tables, the critical angles table and the standing-height percent cell. The side-view page, the summary page, the height-loss rows in PostureReportBuilder2 and the plot scaling in PlotSeriesBase use the same accessor. The side-view page types the result as PostureAnalyzer2. The squat pages, DoubleLegSquatPage2 and PostureDiagramRenderer, call GetBodyAnalyzer() and get a SquatAssessment. The names describe a mechanism, not the assessment. PostureDiagramRenderer shows the confusion best: it reads squat data and a standing hips value side by side, and the names give no hint which test each one comes from.

I want the accessors named after the assessment, GetStandStill and GetSquat, and I want every caller moved to them. I could keep the old names as forwarding aliases, but then two spellings live on and new code keeps using the vague ones. A clean rename also makes the compiler find every call site. That matters because several other files use these accessors, and the bundle type that defines them still needs a look.

This is a pure rename, so behaviour must not move. The return types stay PostureAnalyzer2 and SquatAssessment. The SummaryReportPage calls keep their null-conditional chain, so a missing bundle or analyser still gives an empty string. The .Value dereferences on the front-view and side-view pages stay as they are. In PostureDiagramRenderer each of the two analysers has to map to its new name: the squat one becomes GetSquat and the hips scale becomes GetStandStill. Mixing them up there would compile and silently change the diagram scale. The same goes for PlotSeriesBase's head-top sizing divided by 6.5.

Tests should check that report output for a fixed bundle is the same before and after the rename: the rounded displacement integers, the tilt and neck angles, the standing-height percent with one decimal in the report culture, and the squat chart inputs. Any test doubles or fixtures that stub the old accessor names need updating too.